PointCache.Lookup reads the backing dictionary without any lock, even though Add and LookupOrCreate lock on the cache instance. A lookup that runs while another thread adds a point can see a dictionary mid-update. Lookup should be safe to call concurrently with writers.

Right now Lookup calls m_Hash.ContainsKey and then indexes m_Hash[name] with no synchronization. Its doc comment openly says it takes no lock. Add and LookupOrCreate, by contrast, lock on the cache instance. A dictionary gives no guarantee for reads that overlap a write, so a concurrent Add can leave Lookup with a torn read or an exception. The fix is to wrap Lookup's body in lock(this), the same monitor the writers already use. A separate reader lock would not exclude writers. A concurrent dictionary would mean reworking every method. Taking the writers' lock keeps the check and the fetch atomic with respect to them.

Behaviour otherwise stays as it is: an unknown name still returns null, and a null name still throws ArgumentNullException from ContainsKey. The class summary and the Lookup comment both need updating so they stop claiming Lookup is lock-free. I should still check how enumeration handles this, since the class is IEnumerable. A test should run Lookup against concurrent Adds and confirm it never throws and returns either null or the added point.